After an admin deletes a role, users who were assigned to it keep the access that role granted. The deletion is only a soft delete, and the lookup of a user's active roles still returns the deleted role's ID, so its privileges keep applying. Deleting a role should take that access away from its users at once. Otherwise "delete role" does not actually revoke anything.

DeleteRoleAsync only updates admin_roles, setting the role's status to 0. It leaves the role's privilege rows and its admin_user_roles mappings as they are. GetRolesForUsersAsync and the role-name search already hide such a role by joining on ar.status. GetActiveRoleIdsByUserAsync, however, selects role_id from admin_user_roles and filters only on the mapping's status. A soft-deleted role therefore still counts as active for its users. The role IDs this method returns probably drive the privilege checks, which would be why access survives the deletion.

I can either deactivate every user mapping when the role is deleted, or make the lookup respect the role's status. The second option matches how the other queries already handle deleted roles, and it needs no cascading update. I'll join admin_roles with ar.status = 1 and alias both tables so role_id and status are unambiguous. I'll also fix the comments in both methods, which currently describe the gap. A test should assign a role to a user, confirm that user can reach a route the role grants, delete the role, and then expect 403 on the same route with the same token.